The invite-for-slams popup opens with an empty list, and players cannot pick Facebook friends to invite for free slams. It should load the player's invitable friends and show them. Its buttons should work, so the chosen friends actually get the slam invite.

Right now Start finds the ListPanel scroll rect, sets loading to false, calls setStartUpValues and stops there. Nothing ever asks FacebookManager for invitable friends, so invitableFriends stays empty. The main buttons are probably not hooked up in Start either. I'll register the buttons and then call LoadInvitableFriends with a callback, rather than polling from Update. The load is asynchronous, so the callback may fire after the popup has been closed and destroyed. Unity's `this == null` check covers that case. A failed load passes null, and I'll just leave the list empty. The first entry of contentsList is the template row and shows the first friend, so I'll hide it when the list has no friends. After that I update the content items and clear loading.

Sending has to go somewhere real. User.InviteFriend is empty today, so it will pass the friend ids to InviteManager.InviteForSlams. That method and the native FB.AppRequest call then need an optional recipient list instead of always opening the picker. Tests should check three things: friends appear after a successful load, a null load leaves the list empty without errors, and closing the popup before the callback arrives does not throw.